The internal helper that builds the signed body in the HMAC delegating handler is named with an "Async" suffix, yet it is synchronous and returns a string. The name misleads readers and callers into expecting an awaitable. It should be renamed to match its actual synchronous behaviour.

Right now GenerateSignedBodyAsync takes a Stream and returns a plain string, with no Task and no await. The caller reads the content stream with ReadAsStreamAsync and then passes it to this method inside an interpolated string, so the result is appended directly. The "Async" suffix breaks the usual .NET convention that such methods return an awaitable. A reader could reasonably worry that the interpolation is appending a Task's ToString instead of the signature. I'm renaming the method to GenerateSignedBody rather than making it truly asynchronous, because the body only rewinds the stream and hashes it. That work is synchronous and needs no async plumbing.

The method is internal, so other references could exist elsewhere in the assembly, or in a test project through InternalsVisibleTo. Those still need a check and must be renamed along with it. Behaviour doesn't change. A test that calls the method by its new name and checks the returned string is enough.